Several behaviours in the core game flow have no test coverage. Nobody checks that the loading scene's emergency panel stays hidden while a refused-connection retry is offered. Nobody checks that the change-account page's save-password box keeps a password, or that choosing that e-mail from the saved list fills the password back in. Turning off the device page's HD box should ask for confirmation, and cancelling should leave HD on. Moving to the exclusive realm from the profile should restart the game there and show a welcome that OK closes. These flows should be covered so regressions are caught.

The core tests already walk most of these flows but stop short of the parts I care about. The connection-refused test waits for the retry confirmation and checks its text for "refused", then starts the server and presses retry. It never looks at the loading container's emergency panel. The account test presses the change-account button and switches accounts, but never touches the save-password box or the list of saved e-mails. The settings test opens the device page and only checks `CurrentPageID` before going back. No test moves the player to another realm.

For the emergency panel, the right moment to check is while the retry dialog is showing. At that point `Facade.LoadingContainer.emergencyPanel` should not be `activeInHierarchy`. This only means something if the test host starts that panel inactive, the way the real prefab presumably does. So the host also needs a `StartInactive` entry for `LoadingContainer`'s `emergencyPanel`. Otherwise the assertion would fail for reasons that have nothing to do with the game's logic.

For the account flow, I press the panel's `saveCheckBox` before signing in with `GameServer.ACCOUNT_EMAIL` and check that its sprite reads "check_box_1". The sprite is the only visible state the box has. That press has to reach the panel's `SavePassword` handler, so the host wiring for `PrivetorChangeAccountPanel` gains that message. After the switch I reopen the change-account page, open `inputPopupList` with its arrow, and pick the label whose text is the saved e-mail. Then both `emailInput` and `passwordInput` must hold the account's e-mail and password. I go back before continuing, so the existing wrong-password switch still starts from the account panel. One edge case is the existing "OnStartInputAndPopupHide" wiring, which clears a filled-in password when the e-mail field is tapped. Picking from the popup must not trigger it, and the assertion will catch it if it does.

For HD, the device page's `cbx` needs its event receiver pointed at `DeviceSettingsDetail` with "OnCheck", so a press actually reaches the page. Pressing it while on should bring up a confirmation whose text equals the translated "confirm.change-sd.description". I compare against `DI18n.T` rather than a literal so the test follows the localisation. After cancel I wait for `ConfirmationMediator.DIALOG_ID` to close, then assert that both the box and `GameSettings.HdSetting` are still true. A cancel that only reset the box, or only the setting, would be half a bug.

The realm move is a new test. It sends "OnPlayerInfo" and waits until the dialog is open and the mouse is enabled. It then picks the active `PlayerInfoDialog`, since more than one instance may exist, and presses the second top tab. It waits for the `RealmItem` whose realm ID is "3". Pressing it should ask with "exclusive.confirm.tips". Confirming should restart the game, using the existing `StartsAgain` helper. The test then waits for "helpContentDialog" and asserts `ApplicationVO.IsEsServer()`. The single `AskQuestionItem` must read "exclusive.welcome.content", and `btnOk` must close the dialog. Whether the fake server offers realm 3 and handles the move still needs a look, since it is probably part of the same effort.

Every test ends, as the existing ones do, by asserting `Host.Exceptions` is empty. That way wiring faults surface even where the visible state looks right.